When a project that defines an event status from the object file is saved and then reopened with the same object file, the event status should come back exactly as it was. This matters most for an event status that is an array of records with an enumeration member. Reopening should report no warnings, should not mark the project as changed, and should keep the record's attributes in their order. Users need to reopen unchanged projects without spurious messages or unwanted edits.

The project-reopening tests cover parameters, such as an integer Gain keeping its descriptor, but no test covers an event status built from the object file. The case I care about is "Events" in plant.elf, an array of records where one member is an enumeration. I expect the save-and-reload path to lose something in that case. It might emit a mismatch warning against the object file, or rebuild the attributes so that HasChanged turns true. I should still check the event status load code to find exactly where the reloaded descriptor differs from the one built when the project was first created.

The test builds a project from the compiled object and adds the "Speed" parameter. It wraps the object file's "Events" descriptor in a spec EventStatusDescriptor, with Speed as its state communication parameter and one event with identifier 1. It then sets an application description, saves, and reopens with the same object file while collecting messages. It should pin down three things: messages stays empty, reopened.HasChanged is false, and the attribute names are exactly Code then Mode. Checking the names rather than only a count also catches any reordering, and a dropped or renamed member. The fix belongs in the loading code, not in the test. Related grid editor work elsewhere looks up services through PropertyGridServices, and that is separate from this test.